The test helper that answers whatever dialog is open decides which button to press in two places, repeating the same button-matching rule. It is harder to read and easy to change inconsistently. It should be simplified so that rule lives in one place, with the same behaviour.

Right now the helper finds the topmost visible dialog other than the main Form and collects its buttons. It looks for a text box and peeks at the next queued answer. If there is a text box, or some button's text equals that answer, it dequeues the answer, writing it into the box when there is one. It then searches the buttons again with the same predicate and clicks the first match. Otherwise it clicks the button labelled "OK". The predicate "box != null || b.Text == next" appears twice, and the dequeue sits in an if/else whose two branches differ only in the text box assignment.

I will search once for the first matching button and keep it. If one is found, I dequeue and, when there is a text box, set its text to the peeked value, which equals what the dequeue returns. There is then a single click: the matched button, or "OK" if none matched. One small difference: if a dialog has a text box but no buttons at all, the old code dequeued before failing on the click, while the new code fails without consuming an answer. Tests should check that a button whose text matches the queued answer is clicked, that a text box receives the answer, and that "OK" is clicked when nothing matches.